Opening the attachments form fails when the stored default expiry is zero, under an hour, or longer than ten years. It throws instead of showing the dialog, so anyone with such a saved setting cannot attach files. The form should open anyway: under an hour should show one hour, and anything past ten years should show the ten-year cap in whatever unit is chosen.

Right now expiryNumber is the raw _expireTime. The code picks the largest unit that divides it evenly, weeks first, and sets expireyTime.Value to expiryNumber / convertExpiry. Zero divides by a week, so it lands in weeks with Value 0. That is below the spin box's Minimum of 1, and NumericUpDown rejects it with an exception. Anything under an hour probably ends in the hour fallback and truncates to 0 the same way. The old comment claims an over-long expiry is clamped by the Maximum setter. But selecting the unit fires defaultExpirey_UnitsChanged, which already sets that unit's Maximum. So assigning a larger Value throws before the later Maximum assignment ever runs.

I'll raise expiryNumber to at least 3600 before the unit is picked, so zero and sub-hour values open at one hour. I'll also clamp the assigned Value to expireyTime.Maximum with Math.Min. Reordering the Maximum assignment wouldn't help, because the unit handler has already fixed Maximum by then. Both comments need rewriting to match. A test should construct the form with 20*365*86400 and expect 3650, the ten-year cap in days, and with 0 and expect 1.